In asynchronous games, a replayed turn does not always match what the player actually saw. Attack outcomes such as hits and misses can come out differently, and units can end up in other places. Playback should reproduce the recorded turn exactly, down to final health and positions.

Right now `Start` does things in this order. For a replayed entry it first hands the peer's packet to the action with `NetSetup`. For a local entry it has `AsyncTurnLog` record the action through `StartAction`. Only after that does it call `DoEnter`. Enter is where an attack rolls its misses. That causes two problems. The packet recorded for a local action is built before the roll, so it cannot carry the outcome. And on the receiving side, Enter rolls again after `NetSetup` and overwrites the outcome from the packet. I'll call `DoEnter` first, so the sent packet picks up the rolled outcome and the received packet replaces the local roll. One thing I still need to check is that no attack's Enter acts on its roll right away. If it did, the overwrite would come too late.

Recording the start alone also misses where the target ends up after a knockback. So `Finish` will tell the log through `EndAction` once `DoExit` has run, and only when `IsAsyncGame` is true. The log can then patch the recorded packet with the target's final state. A test should fix the attack seed to a hit or a miss, play the turn back for the other player, and assert that health matches and that positions match within a small tolerance.